Two pieces of request handling do not reach controller actions. Forwarded headers from a reverse proxy are ignored by routed actions, so an action sees the proxy's address and scheme instead of the client's. Response compression, when enabled in the start options, probably never applies to API responses either. Separately, a request with an invalid or wrongly typed model should get the ValidationFilter's 400 response without the action ever running. Today that is not guaranteed. All three behaviours need to hold and be covered by tests.

At startup, UseForwardedHeaders is registered only after routing, authentication, authorization and the endpoint and health-check mappings. Middleware added that late does not run before a matched endpoint handles the request, so HttpContext.Connection.RemoteIpAddress and Request.Scheme inside an action still hold the raw values. I plan to move it to the start of the pipeline, just after the shutdown hook and before static files, session and UseRouting. Compression belongs in the same early position, guarded by startOptions.EnableResponseCompression, so it wraps every later response. I will also check that the compression services are registered whenever that option is set. Otherwise the middleware has nothing to resolve.

On validation, SetupMvc currently sets SuppressModelStateInvalidFilter to true and relies on ValidationFilter to answer invalid models. With the automatic check suppressed, correct behaviour depends entirely on our filter short-circuiting before the action, and I cannot count on that for every kind of binding failure. I will stop suppressing the framework's check, so an invalid model never enters the action. ValidationFilter's job then becomes rewriting the 400 body into our ResponseData shape, and I will update the summary comment to say so. It is worth confirming that the filter still produces the field and message structure the existing test expects once the framework's own invalid-model filter is active.

For tests, I will add a counter to TestController.Echo, incremented with Interlocked because tests may run in parallel. The validation test records the counter first. It then posts a model that fails validation, and also a body whose age is the string "many", which fails binding rather than attribute validation. Both must return 400 with Success false, and the counter must not move. A valid post must raise it by exactly one. That pins down that rejection happens before the action, not just that the response looks right.

For the pipeline, I will add an Origin action that returns the remote address and scheme. One request carrying X-Forwarded-For and X-Forwarded-Proto should read back those values through a routed action. Whether the test server's connection address satisfies the default known-proxy rules still needs checking. A second request offering "gzip, br" should come back with Content-Encoding "br", which assumes the test host enables compression and that Brotli is preferred.